A 3Cad face string with a hole marker standing on its own, such as "0,0,F,2,2,4,2", does not parse into an outline plus hole. A face with an empty outline or empty hole cannot be written to the engine and read back. Both should work.

When the parser meets a token starting with F, it opens a new hole. Unless the token is exactly "FO", it then cuts the token with Mid(2, -1) and steps j back so the rest is parsed again as a command. A bare one-character "F" has nothing after the marker, so this re-parse should be skipped, the same as for "FO". What Mid does on that short string is unclear, and it probably throws or misparses. I will only re-parse when the token is longer than one character. The test should check that "0,0,F,2,2,4,2" gives a one-point outline and a single two-point hole starting at (2,2).

For the engine round trip, WriteToEngine passes ref x[0] from arrays sized to the point count. ReadFromEngine does the same with pt[0]. With zero points, both index past the end. I will size the write arrays to at least one element and skip the read call when np is 0. I still need to check how the engine treats a zero count. The test should write the face from "FO" and read it back, expecting an empty outline and exactly one empty hole.